Two problems in GameData. When a duplicate GameData starts up, it removes its own component but still registers itself as the shared instance and keeps initialising. Also, the save-time inventory consistency log checks the slot index instead of the carried object ID, so its warnings are wrong.

In Startup, when sInstance is already set, the duplicate calls DestroyImmediate(this) and then carries on. It overwrites sInstance with itself and runs InitCarriedObjects on a component that has just been destroyed. The earlier instance, which is the one that should persist, loses its role as the singleton. I want the duplicate to destroy itself and return at once, so that the earlier instance stays sInstance. I'm only adding the early return and leaving the rest of Startup as it is. It also needs checking whether anything else that runs after Startup on a duplicate still assumes the component is alive.

In the save path, the check that only logs compares mCarriedObjects[i] != -1 against Inventory.sInstance.GotObject(i). That passes the slot position, not the object ID stored in the slot. I'll pass mCarriedObjects[i], and mCarriedObjects[0] for the first entry. The saved string doesn't change; only the log does. A test should cover two things. A second GameData must leave sInstance pointing at the first. The warning must be keyed to the carried object ID.